Controls that react to list changes each switch on a different set of change-kind names for the same lists (ItemAdded, ItemRemoved, ItemChanged, ListCleared, ItemDeleted, Updated, Cleared, Removed). Handlers should use one consistent vocabulary, Insert, Remove and Move, so resizing and layout respond predictably to list edits.

This control's OnItemsChanged calls AdjustSize for Updated and Removed, and for Cleared unless the event is raised during disposal. Those names don't match what the other controls switch on, so it is hard to tell which change kinds each one handles. Since EListBaseChangedType now uses Insert, Remove and Move, I am moving this handler to the same three kinds the token control's OnItemsChanged uses, so both controls resize on the same events.

The disposal guard matters most. Teardown reports its removals with IsDisposing set, so the check has to sit on Remove. Otherwise AdjustSize would create graphics on a control being torn down. Insert and Move resize unconditionally, and every other kind falls to default as before. The summary comment also needs to name the new kinds. Tests should check that inserting, moving and ordinary removal each call AdjustSize exactly once, and that a removal with IsDisposing set does not. The other switches on EListBaseChangedType elsewhere in the project probably need the same pass.